The literal 10 is meant in many unrelated places: editor edge-scroll margins, the turret type id, turret fire-rate and grav-field size minimums, tutorial line limits, secret slot indexes, levels per set, and the novice-rank threshold. Today all of these read `maxclounds`, a name about cloud count. Each site should say what it means, so that changing the cloud limit cannot silently break editor or level-select behaviour.

Right now the level editor update uses `maxclounds` in three roles. It is the pixel margin at the screen edges that scrolls `world.offset`, and that check is also gated on `108 * scale2.Y + leoffset.Y`. It is the bottom margin for vertical scroll. It is also the button id that stands for turrets. None of these has anything to do with clouds; they only share the value 10 by accident. Other files have the same coupling: `typeselected`, the turret `firerate` floor, `gravfields` width and height minimums, the tutorial `dist` row loop, the `secrets` index, and `levelset * maxclounds` paging in level select. If someone tunes the cloud count, every one of these shifts together.

One option is a set of named constants, one per meaning. The smallest step that breaks the coupling is to put the literal 10 at each site in every affected file, so behaviour stays exactly the same. The comparisons stay as they are (`<=`, `>=`, `==`). A test should check that the turret button still matches id 10 and agrees with `typeselected == 10` elsewhere. It should also check that edge scrolling still starts within 10 pixels of each border, and that level-set paging still steps by 10. Every reference to `maxclounds` across the project needs a look, so that any use that really means the cloud count keeps using it.